In the finished screen, the local holding players[0].Score is called topScore. That name suggests it is the best score, but it is really Player 1's score, and in two-player mode it gets compared against Player 2's. The misleading name makes the winner and high-score logic harder to read and easy to misjudge. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now UpdateScore reads players[0].Score into topScore. It uses that value for the "P1:" text and as the starting highscore. In two-player mode it compares it with player2Score to choose "Player 1 wins!", "Player 2 wins!" or "Draw", and to set highscore. Nothing makes topScore the highest value. It is always P1's score, and the name only looks right in one-player mode, where P1's score happens to be the only candidate. A reader who trusts the name could think the comparisons are redundant. Renaming it to player1Score matches the existing player2Score and the _player1Score field, so the two sides now read the same way.

This is only a rename. All comparisons, the tie branch (120 vs 120 still gives 120) and the text centring stay as they are. I'll change every use of the name inside the method so nothing still refers to the old one. There is a similarly misleading name in Pause, where the CONTINUE button is stored in onePlayer, and I'll rename it to match what it does. A test should confirm that the winner text and the high score are unchanged for the P1-wins, P2-wins and tie cases.